The rollback dialog's progress handler for the prepare request has a misspelled name ("Rollaback"). This makes it hard to search for and looks careless next to CPrepareRollbackRequest. The name should be spelled correctly, with behaviour left exactly as it is.

The handler On_PrepareRollabackRequest_Progress runs on each progress report of a CPrepareRollbackRequest. On DONE it refills the grid with the restore points found. It is wired up in one place I can see, the PostRequest call that follows creating the request and setting its DriveLetter. The typo is in the identifier only. Renaming it to On_PrepareRollbackRequest_Progress makes it match the request type, and anyone grepping for "PrepareRollback" will find it. The same tidy-up is happening in a sibling class, where SetLogLevel becomes GetLogLevelOption and the catch variable esp becomes e.

Because the method is protected, a subclass or designer-generated file could refer to it by name. I'd search the whole solution for "Rollaback" before renaming, so nothing is left pointing at the old name. Nothing else changes: the ThrowIfError call, the cast, and the wait-form flow all stay the same. The compiler will catch any reference I miss, so a clean build is the main check. After that, a manual rollback prepare should still fill the grid.